The check code that builds error-code prefixes for the SURVEY.XML checks calls the path/ECD helper with a bare literal 2 as its first argument. The number says nothing about what kind of search or target it means, and the same literal is repeated across many checks in this file and in the sibling checkers (SURVEY subfolders, JH/JHREF TOUROKU.XML, REPORT.XML). Readers have to look up the helper to know what 2 means, and an accidental wrong digit would go unnoticed. The calls should state their intent by name. Error codes and output must stay exactly the same.

In this checker, each failing SURVEY.XML check builds a prefix by calling ComUtil.SetPathEcd14 with 2, a relative path like "SURVEY/SURVEY.XML", and either "0" or "1". It then appends a four-digit code such as 3192 through 3199 and passes the result to ComUtil.ErrOutPut. The DTD syntax check is the one that uses "0" and hands its prefix to the XML-syntax output path. The folder-name checks (recording, results, other), the section membership check, the SG group check and the three "0/1/2" value checks all use "1". In every case the first argument is the literal 2.

The problem is readability and consistency, not behaviour. The 2 is a kind selector inside SetPathEcd14, and judging by the paths passed in, it means "the target is a file". Nothing at the call site says that, and the literal is scattered across this file and the other checkers that use the same helper. I want a named value so each call states its intent and every call site shares one definition. Constant already holds names like MsgErrXmlPS and SGGroup2Selected, so Constant.SearchKindFile fits there. I need to confirm it is defined with the value 2. If it is typed differently from the helper's parameter, I need to confirm the call still compiles without a cast.

I could add a separate wrapper for file-kind calls, or turn the parameter into an enum. A wrapper would add a second entry point for the same job. An enum would change the helper's signature and every caller, including ones I am not touching here. A named integer constant changes no signatures and keeps the runtime value the same, so it is the smallest change that fixes readability. The other checkers in the same set switch to the same name, so the whole family stays uniform. In the TOUROKU checker, the throwaway strDummy prefix variable also gets a clearer name.

Only the first argument changes. The path strings, the "0"/"1" third argument, the appended codes (3192–3199) and the message arguments all stay as they are. The DTD branch keeps its "0" and its XmlUtil.strMsg handling. The conditions around each call stay as written, for example the check that the SG result code is not one of the SG constants. I will still look for other SetPathEcd14 calls with a literal first argument, in this file and elsewhere, and decide whether they mean the file kind or another kind. Any other kind should get its own name rather than being folded into this one.

The main edge case is a wrong mapping: if the constant is not 2, every error prefix in these checks silently changes. I also have to check that no call site used 2 with a meaning other than file. Every path here names an .XML file, which supports the file reading. If some other module passes 2 for a directory-like target, I should leave that call alone rather than give it a misleading name.

A test should pin down that the generated error codes do not change. Feed a SURVEY.XML that fails the DTD check, and one with a bad recording-folder name, and compare the full code strings from ErrOutPut with the current output: the SetPathEcd14 prefix followed by 3192 and so on. A small assertion that Constant.SearchKindFile equals 2 would also guard against a later edit quietly changing every prefix.